On Mono, the Enter Results dialogue loses edits. The user sets a result's status, and the status reverts once the remaining values are saved. The reason is that the result control re-reads the row from the data. Status and values entered together should both be kept.

Today the dialogue points ResultControl1 at the chosen result by setting bsResults.Filter to the row's RaceKey and HcapKey. Change notifications stay on for the whole edit. On Mono, the DataView raises a list change for each value the control writes back into the row. The binding source passes that on, and the control re-reads the row. A status the user picked before the other values are saved then gets overwritten with the stored value.

I don't want to rework the control's bindings. Instead I switch notifications on, apply the filter, and force one full read with ResetBindings(False). Then I turn RaiseListChangedEvents off for the rest of the edit. Notifications have to go back on before each new filter, or the next row would never load. I should check whether anything else in the dialogue relies on bsResults raising list changes while it is open. A test should choose a status and then save the other values, and the status should be kept.